The file-splitting module (DecoupeFichier) names every SEPA document type through the TurboFileConverter namespace: the SCTv4 credit-transfer classes and the SDD direct-debit classes. That ties it to one project's root namespace. When the same source is built in a project with a different root namespace, those names do not resolve and the build fails. It should compile wherever the SCTv4 and SDD classes sit under the project's own root. Splitting SCTv4 and SDD files, including mono-operation mode, must behave exactly as it does today.

DecoupeFichier reads the file to cut and deserializes it. For SCTv4 it calls General.DeserialiserXMLCreditTransferSCTv4, and for SDD it calls General.DeserialiserXMLDebitDirect. It then splits the result. DecoupeSCTv4MonoOperation writes one file per transaction. It returns Nothing as soon as a batch's CtgyPurp.Cd is "SALA", and it drops a category purpose whose Cd is Nothing. It suffixes MsgId and PmtInfId with a counter padded to three digits, and it sets CtrlSum and NbOfTxs to that single transaction. DecoupeSCTv4 and DecoupeSDD instead group batches into files of gintNBRemiseDecoupeFichier batches each. They sum the instructed amounts along the way. Every declaration, loop variable and New in these routines writes the type as TurboFileConverter.SCTv4.X or TurboFileConverter.SDD.X.

In VB.NET the project's root namespace is applied to every file implicitly. Writing it out by hand works only in the project whose root namespace is TurboFileConverter. Elsewhere it looks for TurboFileConverter.SCTv4 under the other root, which does not exist. The other partial modules coming in alongside this one (General, Transmission, Acceuil, Releve) suggest the code is being gathered into a shared library. There the prefix probably no longer resolves.

I will drop the prefix and write SCTv4.Document, SDD.Document, SCTv4.PaymentInstructionInformation3, SDD.PaymentInstructionInformation4 and so on. Those names resolve relative to whatever root namespace the project has. I considered two other routes. One is an Imports alias such as Imports TurboFileConverter at the top. The other is wrapping the file in an explicit Namespace TurboFileConverter block. Both keep the hard dependency on that one namespace name, which is the problem I am removing. Nothing in the routines' logic changes, only how the types are spelled. The counters, the padding, the SALA rule and the GrpHdr copying all stay as they are.

One edge case is a clash between the bare names and some other symbol. With the prefix gone, SDD in a type position must still bind to the namespace and not to a member or type called SDD that is visible from this module. The Case "SDD" strings are literals and are unaffected. The other is XML output. The element namespaces of the generated files should come from the serialization attributes on the classes, not from the .NET namespace, so the files should be byte-identical. I still want to confirm how General builds its XmlSerializer.

The same spelling has to change wherever else these types are written out in full. The Pivot class's lstRemiseCouranteDecalee and ConcatenationSDD both use TurboFileConverter.SDD and need the shorter form too. I should also search the whole project for any remaining TurboFileConverter.SCTv4, TurboFileConverter.SCTv3 or TurboFileConverter.SDD. That includes the return types of the General deserialisation functions, which still need a look.

The first check is simply that the project builds with its own root namespace. After that, a test should split a known SCTv4 file with more batches than gintNBRemiseDecoupeFichier and compare the output files with those produced before the change. It should do the same for an SDD file. For mono-operation mode, it should confirm the three-digit MsgId suffix, CtrlSum and NbOfTxs of 1 on each file. It should also check that a file containing a SALA batch still returns Nothing without renaming anything.